The drag-to-scroll handling for the garage button row in ShopManager's per-frame update is hard to read because several local variable names say the wrong thing. A local called numberOfButtons holds a pixel width, not a count, and has the same name as the field it is computed from. A local called screenWidth holds an offset. The release check is just called flag. Loop variables hide the component's own gameObject. I want these locals renamed to describe what they hold, with scrolling, wrap-around, snapping and release behaviour exactly as they are now.

The method sets a boolean to this.mouseDown && !(Input.GetAxis("Fire1") > 0f) before updating mouseDown. So it is true on the first frame after the button is let go. The name flag says nothing, and the later else-if that handles the click-on-release branch reads as "Camera.main != null && flag", which hides what it checks. Calling it mouseReleased makes that branch explain itself.

The worst name is the float local numberOfButtons. It is assigned this.numberOfButtons * 130 + 14, which is the total width of the button row in pixels. Inside the same block the code still uses this.numberOfButtons as a count for the wrap distance plateWidth * (float)this.numberOfButtons. So one identifier means a width when used bare and a count when written with this. It is easy to mix them up when editing. I'm renaming the local to rowWidth, and the three comparisons against GlobalVars.screenWidth (and screenWidth + plateWidth) then read as the width checks they are.

In the snap-back branch a local called screenWidth is computed as GlobalVars.screenWidth - 65f - 7f minus the home position of the last button. That is the shift applied to every buttonX[j] so the last button lines up with the right margin. Naming it screenWidth suggests a dimension and collides with the global it is built from. snapOffset says what it is. The arithmetic and the loop over this.button stay the same.

The two foreach loops use gameObject and gameObject1. Inside a MonoBehaviour the first hides the inherited gameObject property for the body of the loop. That works, but a reader can easily think the loop is moving the shop object itself. The second name only exists to avoid a clash that never happens. The two loops are in sibling branches of an if/else-if, so their scopes don't overlap and both can use rowObject. I'm not pulling the loops into a helper or otherwise restructuring the code. The point is only to make the current logic readable without any risk of changing it, and the hard-coded 130, 14, 65f and 7f stay as they are.

The main risk with renaming is a missed use or a new name that clashes with something. I still need to check the rest of the method beyond the release branch for later reads of flag, numberOfButtons or screenWidth. Any bare use of those names after the rename would either fail to compile or, worse, start binding to a field or global with the same name. The new names must not match any field on ShopManager, or the renamed locals would hide them. rowWidth, snapOffset, mouseReleased and rowObject probably don't exist as members, but I'll confirm. Nothing outside the method can see these locals, so no other file needs to change.

Since behaviour is meant to stay the same, the checks are that the project compiles cleanly and that the garage row acts as before. With more buttons than fit on screen, a horizontal drag within the 470 to 700 vertical band should scroll the row only after the existing thresholds are passed. With a row wider than screenWidth + plateWidth, it should wrap buttons past -65 or past screenWidth + 65. With a row only slightly too wide, it should snap back at either end. Releasing without scrolling should still reach the click branch.